The disposable pattern template builds its example disposable objects and its scalar threaded object as soon as the class is created, even when a derived or copied class never uses them. The template should show these resources being created only when needed. Disposal must still work cleanly when a resource was never created, and must not crash during shutdown.

Right now _ExampleNeedsDispose1, _ExampleNeedsDispose2 and _ExampleThreadedObject are all built in their field initializers. So every instance of the template allocates them, and the threaded one probably starts its thread too, whether or not anyone uses it. That is a poor example for a template people copy. I want these fields to start as null so a user of the pattern creates them where they are needed. Once they can be null, doDispose becomes a problem. It sets _ExampleThreadedObject.ExitThread = true and later calls _ExampleThreadedObject.Dispose() with no check, so disposing an instance that never created the object would throw a NullReferenceException. I am guarding both calls with a null check and leaving the order as it is: first signal all threads to exit, then dispose. The list and dictionary fields keep their empty initializers because iterating an empty collection is already harmless.

The rest of doDispose still needs a look. Wherever _ExampleNeedsDispose1 and _ExampleNeedsDispose2 are disposed, they need the same guard. A test should dispose a fresh instance with nothing created and expect no exception. It should also confirm that when the threaded object is created, ExitThread is set before Dispose runs.